The artboard page's resize-event example shows a size label of 800 x 450 before the first resize, even though the artboard is given 700 x 400, so the readout is wrong at first. The JSON config snippet can also render numbers with a locale's decimal separator, making it invalid JSON. Both should be accurate in every culture.

Right now `_showcaseWidth` and `_showcaseHeight` start at 800 and 450. The doc comment even admits that the label shows those values until the artboard first raises OnResize, while the artboard itself is sized 700 x 400. The cleanest fix is to start the fields at the size the artboard is actually given and update the comment to match. The readout is then correct from the first render, and OnResize still overwrites it as before. Any test or snapshot that expects the initial label probably needs updating to 700 x 400.

The `_configSnippet` is built with a plain interpolated string, so `_defaultWidth`, `_defaultHeight`, `_minWidth` and `_minHeight` are formatted with the current culture. Under a culture that uses a comma as the decimal separator, a fractional size would print something like "960,5", which is not valid JSON. I'll wrap the interpolation in FormattableString.Invariant. That is less invasive than calling ToString with InvariantCulture on each field, and it keeps the raw layout intact. A test should render the snippet under a comma-decimal culture with a fractional size and check that it parses as JSON.